Editing an existing group does nothing: renaming it, changing its rights or changing its privilege leaves the stored row as it was. Administrators need group edits to actually save, so an update to a group should change its name, rights and privilege in the database.

The group update command is built with the placeholders in the order name, rights, privilege, ID, default. Parameters are then added to lUpdateCommand as name, rights, ID, privilege, default, and the nearby comment says they are filled by index later. So the slots that are meant to hold privilege and ID are crossed. The privilege value probably ends up in the GRP_ID condition, which matches no row, and nothing gets renamed. The existing comment even points out this crossing without fixing it.

The fix is to add p_GRP_PRIVILEGE before p_GRP_ID, so the add order matches both the placeholder order and the fill indices. Reordering the fill indices instead would also work, but the add order is the one that differs from the SQL, so changing it is simpler. I am also cutting the stale comment. A test should add a group, update its name, rights and privilege by ID, and then read back grp_name, grp_rights and grp_privilege for that ID.